An item that lands on the floor should be back where it started within half a second. That should still hold after the floor object has been deactivated and reactivated, as happens when scenes or training steps show and hide objects. The existing test only covers a floor that was never toggled, so a resetter that stops working after being re-enabled would go unnoticed.

Today the test helper `Floor` builds a trigger `BoxCollider` with a `GroundItemResetter` and returns nothing. The test signs in, creates the floor, throws a cup from (0, 3, 0), runs a frame and then moves the cup to the origin. That only covers a resetter that runs its first-frame setup once and is never disabled. Anything the resetter sets up or tears down around enable and disable is probably never exercised. I still need to check the resetter itself to see what state it keeps across that cycle and whether it recovers.

I'll have `Floor` return its `GameObject` so the test can toggle it. Then I run `Host.Frame()` before `SetActive(false)` and `SetActive(true)`. Toggling before any frame would happen ahead of the first-frame lifecycle and prove nothing. After the toggle the existing flow and assertion stay as they are, so the test pins down that the item still returns to its start within half a second. If re-enabling makes the resetter act twice, the positional assertion should still show it.